Building the project produces compiler warnings that several COM interop interface members (AttachMessage, DetachMessage, CallOldWindowProc and, in a related interface, WindowProc) hide members they inherit. The hiding is deliberate, but the warnings clutter the build and would break a warnings-as-errors build. The intent should be explicit so the build is clean, with COM behaviour and layout unchanged.

The interface here redeclares AttachMessage, DetachMessage and CallOldWindowProc with their DispIds (1610809345 to 1610809347), InternalCall and the same marshalling attributes. It probably inherits from an interface that already declares these same signatures. The C# compiler therefore warns that each redeclaration hides an inherited member. The WindowProc declaration in the related interface has the same problem. The redeclaration is probably intentional. With COM interop, a derived interface usually has to list the base members again, in order, so the runtime lays out the vtable slots correctly. Deleting the duplicates would silence the warning, but it would likely shift slot positions and break calls into the native object.

So I keep every declaration where it is and only mark each one with the new modifier. That states the hiding is intended and leaves signatures, DispIds, attributes and member order untouched. Override is not an option on interface members, and suppressing the warning with a pragma would only hide the intent. Any other interop interfaces in the project that repeat base members probably need the same treatment. A check should confirm the build compiles cleanly with warnings treated as errors. Existing subclassing calls through AttachMessage and WindowProc should behave as they do today.